Footer averages using the "jtavg" operator come out wrong when grouped rows are merged, because they are not weighted by row count the way "avg…" operators are. They should merge the same way. The SummaryValue doc comment also gives the wrong pre-aggregated column name.

The SummaryValue(FooterItem, DataRow) constructor fills this.count from the "_count:<col>" column only when colOp starts with "avg". The comment there says AppendValue uses that count to weight averages when groups are merged. "jtavg" does not start with "avg", so its count is never read. Merging then probably treats it as unweighted, which skews the combined value. I'll extend the condition with an exact match, colOp == "jtavg". A prefix test on "jtavg" could catch unrelated operators. The risk is that row["_count:" + colName] throws if the pre-aggregated row lacks that column for jtavg, so I still need to check that ReportGridRequest emits "_count" for jtavg columns.

The summary comment claims columns are named "_agg::<op>:<col>" with a doubled colon. That does not match how ReportGridRequest names them, "_agg:<op>:<col>". I'll correct the comment, after a quick check of the read code. Tests should cover two things. First, merging two jtavg groups with different counts gives the count-weighted result. Second, operators like "sum" still build without a "_count" column.